The standard report plug-ins, the net report among them, no longer build against the current shared report base class and document object. They still use the old names for the background worker reference, the document's net, wire, connector and electric-device maps, and the harness-name, design, model and application members. `CreateCustom` is also still marked as an override.

The net report should compile and behave exactly as before. It should fill its rows from the document's net data and report progress while it runs. The other report executors that depend on the same shared code need the same update.

Right now `Do` stores the `BackgroundWorker` in `Worker`. `CreateNetsMap` reports 0 and 100 through it, with a null check on each call. `SetNetMap` loops over `_doc.NetMap` and gives every entry a share of 80 progress points. It calls `Worker.ReportProgress` whenever the running amount goes above 1.0.

The shared pieces have been reworked. The base class probably exposes the worker as `_bw`, and it probably no longer declares `CreateCustom` as virtual or abstract. The document probably exposes schematic-specific maps such as `NetSchmMap`, `WireSchmMap` and `ElectricDevSchmMap`, and properties such as `HncMap`, `DesignMap`, `ModelMap` and `App`. So this executor no longer compiles.

I could add forwarding members with the old names to the base class and the document. That would leave two names for the same data. I would rather point every executor at the new names. `CreateCustom` does nothing, but I am keeping it as a plain public method without `override`. Something may still call it by name, and I need to check that before deciding whether to delete it.

The progress logic stays the same. The step is 1.0 divided by the map count, times 80. If `NetSchmMap` is empty, that double division gives Infinity, but the loop body never runs. After that, `netList` is empty and `CreateNetsMap` returns null, so `Create` returns no panel.

The unguarded `ReportProgress` inside the loop stays as it is. I only update the comment that points it out so it refers to `_bw`. I also still need to confirm that `NetSchmMap` holds the same kind of entries `NetMap` held: string keys with `ObjectDocument` values. The loop body depends on that.

The same renames apply to the electric-device executor and to the wire and connector reports. That includes the `IXBELOR` plug-in, which uses `_wireMap`, `_connMap`, `_hncMap`, `_designMap` and `_app`. Any remaining uses elsewhere need a search.

A test should run the net report against a document that has nets. It should check that the rows match what the old map produced, and that progress goes from 0 through increasing values to 100. A second case with no net rows should show that `Create` returns null.